When the test case master form ("Uji Kasus") is opened from either of its two menu entries in the main window, confirming a selection is not handled the same way. One entry wires it to one accept callback and the other to a different one. Both entries should behave the same, using the shared accept handling.

Both UjiKasusToolStripMenuItem_Click and UjiKasusToolStripMenuItem1_Click build a FormMasterUjiKasus, pass Me, show it, and store it in _currentChildForm. They differ only in the AcceptSub delegate. The first uses AcceptSub2 and the second uses AcceptSub3. So when the user accepts in that form, what happens depends on which menu item opened it. I think that mismatch is the bug. I'll point both delegates at AcceptSub1 so they share one accept path. I'm not adding a new callback or changing the form's constructor.

UjiKasusToolStripMenuItem1_Click has no Handles clause, so whether it gets wired at runtime still needs a look. AcceptSub2 and AcceptSub3 may be left with no callers after this, and I need to check whether other forms still use them before touching them. I also need to confirm AcceptSub1 has the signature FormMasterUjiKasus.AcceptSub expects, or the delegate won't compile. A test should open the form from each menu entry, accept a record, and check that the main form ends up in the same state either way.